The test suites leave temporary files behind after every run. The display file written for the XR core plugin tests and the log file used to check launched arguments stay on disk. Each test should clean up its own files so repeated runs don't pile up litter.

The constructor of SRDisplayXRCorePluginTests writes the Displays text into _displayFile and points XR_RUNTIME_DISPLAYS at it. Nothing ever deletes that file, and xUnit builds a fresh instance for each test, so every test writes one more display file that stays behind. I'll have the class implement IDisposable and delete _displayFile in Dispose. xUnit calls Dispose after each test, so this is the natural per-test teardown, and it is simpler than a fixture because each instance owns its own file. I'm leaving the environment variable as it is. File.Delete does not throw when the file is already gone.

The other test polls for a log file, then compares its trimmed contents with "/name Microsoft.Display". It needs the same cleanup. I'll read the contents into a local, delete the log, and only then assert, so a failing assertion still removes the file. The tests should still pass, and no leftover files should remain afterward.